On the student relative screen, the library-school behaviour (skipping the ID number check, and generating an ID for a new person) is keyed to the old OkulTurleri library value. Library is now an institution type. These checks should recognise library schools under that classification so the behaviour keeps working.

Component_Yakin_OgrenciYakini compares CurrentUser.OkulTuru against OkulTurleri.Kütüphane in two places. In the validation path it skips the Int64-based ID digit check for libraries. In the save path it lets a library add a relative whose Kisi.ID is empty, and TCkimlikHazirla prepares a number for the new person. The institution-type enum in CyteTra.GNL.Entities now has a Kutuphane member, valued 9965, with its own description key. Library schools are meant to be identified through that member. I point both comparisons at KurumTurleri.Kutuphane and keep a short note of the old name. I don't add a helper, because there are only two call sites.

I still need to check a few things. OkulTuru has to be typed so that the comparison against KurumTurleri compiles. Stored OkulTuru values for libraries also have to be 9965, or else a data mapping is needed. Other places that still use OkulTurleri.Kütüphane probably need the same switch. Tests should pin down three cases. A library user with a short ID passes validation. A non-library user with 123 fails. A library save with an empty Kisi.ID gets a generated ID.